The DXGI interop definitions in VR_Start cannot describe a display mode, its refresh rate as a fraction, a multisample setting, or a pixel format. The debug message categories are missing too. Code that needs to read or fill in mode and surface descriptions, such as those of the desktop surfaces, has no way to do so. Those definitions should exist, with a layout that matches the native Windows structures so they can be passed to the API directly.

The file already holds hand-written DXGI enums and structs: adapter and memory descriptions, mode rotation, the memory segment group values, RECT, a color struct, and the info queue severity enum. It has nothing for a mode description, the numerator/denominator refresh rate, the sample count/quality pair, or the format enum. Anything built on swap chain or output duplication descriptions is stuck without them. I'll add RATIONAL and SAMPLE_DESC as pairs of uint, and a MODE_DESC. MODE_DESC has to follow the native field order exactly: Width, Height, RefreshRate, Format, ScanlineOrdering, Scaling. Its last two fields use MODE_SCANLINE_ORDER and MODE_SCALING, which I expect are already defined in this namespace; I need to confirm that. C# enums are int-sized by default, so they line up with the 4-byte native enums. That lets me type Format as an enum instead of a raw uint and keep it readable.

I only name the formats the desktop surfaces actually use, R8G8B8A8_UNORM = 28 and B8G8R8A8_UNORM = 87, plus UNKNOWN = 0. Copying the whole DXGI_FORMAT table would be noise. Any other value the API returns still fits in the enum; it just shows up without a name. The message category enum follows the native numbering from 0 to 10, so filters built from it match. A test should check Marshal.SizeOf on RATIONAL and SAMPLE_DESC (8 each) and on MODE_DESC (28). It should also compare the format and category values against the documented constants. The callers that consume these types still need their own review.